On the salesman calculator, the clear (backspace) key shortens the displayed price, but pressing Equal still checks the number as it was before clearing. Pressing Equal on an empty display, such as right after a submission or after clearing every digit, should do nothing. The digit count should also start fresh after each submission. Otherwise corrected entries are judged wrongly and players cannot fix typos.

Today onDigitEnter appends to sb/code2 and reparses number1 on every digit. onClear only trims the last character from code2, updates the display and decrements count; number1 keeps the last full value, and onEqual compares against number1. So typing 1000 and clearing once shows 100 but is judged as 1000. On top of that, onEqual guards with code2 != null. After nulling, or after clearing every digit, code2 is an empty string rather than null, so Equal still runs nulling and the comparison on a stale number1. nulling also empties the buffer without resetting count, so count, which onDigitEnter increments, carries over into the next entry.

I'll reparse number1 inside onClear from what is left, falling back to 0 when code2 is empty, since int.Parse would throw on "". That seems better than parsing inside onEqual, because number1 is the value both scripts already compare against. I'll switch the guard to string.IsNullOrEmpty and reset count in nulling. The same fixes belong in SalesManScript, which has the same onClear, onEqual and nulling flaws. Tests should type extra digits, clear back to the right price, press Equal a second time on the empty buffer and confirm nothing changes, then clear two digits on the next item and still finish the level.